The pickup type enum lives inside the alien pickup class, so MinerMan's pickup handling has to reach into that class to say what was collected. The pickup kinds (diamond, pick axe, spray can) should come from shared game data, so other code can use them without depending on one sprite class.

Right now the switch on PickUpSprite.m_PickUpType compares against Alien_PickUp.PICKUP values. It reduces the diamond count in the first scoreboard entry and sets m_bWith_Axe or m_bWith_Spray. Because the enum is nested in Alien_PickUp, the player logic is tied to that class just to name a pickup kind. I am moving the enum to GameData and pointing the cases at GameData.PICKUP.DIAMOND, PICK_AXE and SPRAY_CAN. The behaviour of each branch stays as it is. I could leave a forwarding alias inside Alien_PickUp, but keeping one definition is cleaner.

Other files have to change as well. The m_PickUpType field on Alien_PickUp must be declared with the new type, and any other switch or comparison on the old nested enum has to be found and updated. Member names and order should stay identical in case any values are stored as integers. I am also dropping the redundant this. qualifier on GetCurrentMap() in the setup code. A test should check that collecting a diamond still reduces the diamond count, and that the axe and spray pickups still set their flags.